When a batch update of keyword rows includes an entry where none of the updatable fields are set, the whole batch produces malformed SQL ("SET  WHERE ...") and fails. Entries with nothing to change should simply be skipped so the remaining rows still update.

In both update loops, each entry builds setStr by appending one fragment per field that is present, ending with the optional pause status. The UPDATE text is then formed as "UPDATE " + perfixStr + " SET " + setStr.TrimEnd(',') + " WHERE src1 = @src1 AND src2 = @src2 AND src3 = @src3", and it is added to sqlList along with the entry's parameter array. If no field is set, setStr stays empty and the statement reads "SET  WHERE", which is invalid. Since these statements are probably run together, one bad entry likely breaks the whole batch.

The least invasive fix is to skip the entry as soon as setStr turns out empty, before anything goes into sqlList or para, so the two lists stay paired index for index. I need to make this change in both loops. Tests should cover a batch that mixes an empty entry with real ones, checking that only the real rows change and nothing throws, and a batch made only of empty entries.